After the cart's effective discount is recalculated, it should only stay on lines that belong to a valid promotion. A line with no promotion number must end with an effective discount of zero, even if it carries a nominal discount amount. Otherwise the order total can be reduced by a discount that no promotion backs. Separately, asking for a member's address list with an empty second argument should return that member's one saved address. Both behaviours need regression tests in the phone-order cart tests.

The cart table keeps two discount figures per line: ZKJE, the nominal discount, and YXZKJE, the effective one. It also keeps CXDBH, the promotion the line belongs to. ShopCartBLL.UpdateYXZKJE recalculates YXZKJE for one member's cart. Nothing in the existing tests checks what it does with a line whose CXDBH is NULL but whose ZKJE is non-zero. I suspect such a line can keep or pick up an effective discount. It should come out at 0, and only lines tied to a valid promotion should keep their ZKJE as YXZKJE. I still need to read UpdateYXZKJE to confirm where the join or filter on the promotion goes wrong.

The fix belongs in the recalculation, not in the cart-building paths. Lines can reach B2C_CART with a stale or orphaned ZKJE from several routes, so correcting it in one place covers them all. The test should not go through the addtoCart handler. Instead it inserts rows straight into B2C_CART under a fresh member id, 200199, so it stays apart from the 200101 cart used elsewhere. One row points at promotion 200001, which the existing fixture shows giving a ZKJE of 16 on that item. The other row has a NULL CXDBH and a ZKJE of 3. Both start with YXZKJE 0. After calling UpdateYXZKJE("200199"), the test asserts 16 on the promoted line and 0 on the other. That shows the valid discount is kept and not merely cleared everywhere.

I also want to lock down HyxxBLL.GetUserAddressList("200101", "") returning exactly one row. That matches the single address the showshrxx handler reports for that member, so an empty filter must not drop or duplicate the address. It fits as one more assertion in the existing PhoneOrderCartIsBuiltThroughTheHandler test, next to the showshrxx check.